The host's command script has no way to set up a maze. It cannot define floors, walls, events, dark squares, message books or the party's position, so the game's maze screen cannot be driven or checked. The host should be able to lay out a map from commands.

At startup the host creates the main menu objects, the event system and CommonMenu. None of the maze-side objects exist: no map, no message books, no maze view. Run reads a verb and hands anything it does not recognise to the default case, which prints "host: unknown command". I want a set of maze verbs: floor, edge, event, flag, dark, book and party. Putting them all in the big switch in Run would bloat it, so I am moving them into a separate static class. Its Build sets up the maze objects once, right after CommonMenu, so that CommonMenu's masTools can be wired to a MasTools that shares the map's mazeSet.

The default case hands verb, path and value to that class. It prints the unknown-command message only when the class returns false, so typos are still reported. The ordering matters: Build has to run after CommonMenu exists, because it looks CommonMenu up with FindObjectOfType. Arguments are split on spaces, and nothing checks for missing required ones yet. A test should check that each maze verb changes the map state it targets, and that an unknown verb still prints the message.